The receive and transmit frequency checks in the channel editor keep their band limits in variables named lovalue1 and lovalue2. These sit right next to lovalue, which holds the parsed entry. The names do not say which is the lower bound and which is the upper, so the range tests and the comment describing them are hard to read and easy to get wrong when editing. I want both handlers to name the limits clearly as the low and high ends of the band. How the checks behave must stay exactly the same, and so must what ends up in the text boxes and channel data.

RxFreqTextBoxUI2Data and TxFreqTextBoxUI2Data both follow the same steps. They start with a 400 to 470 band and "400.125000" as the fallback text. A D702, D703 or PD628S model then raises the upper limit to 480. After that, a FreqScope chain from 1 to 9 with a final else sets both limits and the fallback string again. Empty text becomes "0". The text is parsed with Convert.ToDouble into lovalue. If lovalue is below the first limit or above the second, the box is reset to the band's lowest entry. The result, times 1000000.0, is then cast to UInt32 and stored as ChRxFreq or ChTxFreq on the active channel.

The only problem is naming. lovalue1 and lovalue2 read like siblings of lovalue, the parsed input. Nothing in the names says one is a floor and the other a ceiling. The receive-side comment writes the range as [lovalue1, lovalue2], and the reader has to decode that too. I am renaming the two locals to limitLow and limitHigh in both methods. That matches the existing strLimitLow, which already uses the "limit" wording for the fallback text. I am also updating the comment so the interval reads [limitLow, limitHigh].

I am leaving lovalue alone. It is a separate concept, and renaming it too would widen the edit without helping the bounds question much. The two methods are nearly identical, and an obvious larger move would be to pull the band table into one shared helper or lookup keyed by FreqScope. I am not doing that here. It would change structure and control flow in a place where the ordering of the model override and the FreqScope chain matters. The comments already point out that the chain overwrites the model's values, and I want this edit to be purely a rename so it can be reviewed at a glance. The two methods are also not exactly alike. The receive side sets all three values in the model branch, while the transmit side sets only the upper limit there. A merge would have to reconcile that on purpose, not by accident.

Every assignment and both comparisons must be renamed consistently, and nothing else may move. Each method has a model block, nine FreqScope branches and an else, each setting the limits. One missed occurrence would either fail to compile or, worse, read a stale value. I also need to check that no field or other local called limitLow or limitHigh exists in these methods' scope. A local with the same name as a field would shadow it silently. Other handlers in the file may use the same lovalue1/lovalue2 pattern, probably for other frequency fields. Those still need a look, but I am keeping this change to the two frequency handlers.

The edge behaviour stays as it is. The comparisons remain strict less-than and greater-than, so both band edges are still accepted. An out-of-range value is still replaced by the lowest entry rather than clamped. For example, 480 in band 3 still becomes 400.125000, as the comment says. Empty text still turns into 0 and then falls back to the low entry. Parsing is still culture-dependent.

A test should pin that behaviour so the rename is shown to be neutral. For each FreqScope value from 1 to 9 and one value outside that range, the exact low and high limits should be accepted and stored unchanged. A value just outside either edge should be replaced by that band's strLimitLow text. The stored ChRxFreq and ChTxFreq should be the expected scaled integers. One case should cover 480 in band 3 on both the receive and transmit side, and one should cover empty input.